In the mouse-down clone branch, the cloned object's `MouseEventObjectEffect` is held in a variable named `ctrl_mouseup`. That name suggests a mouse-up controller, when it is really the clone's effect component. It should get a name that says so, so that readers don't misread the drag and clone flow. Behaviour must not change.

When the mouse-down handler clones this object into `objDown`, it fetches the copy's `MouseEventObjectEffect`. It marks the copy with `IsClone`. It sets `DragSystem.ObjectOnHandle` from the copy's `mObj` and records `MouseDownObjectPos` from that object's position. Then it fires `OnCloneObject` with the source and the copy. All of this runs through a local called `ctrl_mouseup`. That name is misleading: this is the mouse-down path, and the component belongs to the clone, not to `this`. Someone reading quickly could think the original's component is being changed. I'm renaming it to `cloneEffect` to match the clarity of the names in the other dock and tween cloning code.

This is a rename of a local variable only. The order of operations stays the same. So does the Awake note about `mObj`, and so do the arguments passed to `OnCloneObject.Invoke`. No field, event or public name changes, so callers elsewhere are unaffected. A test would check that after mouse-down on a clonable object, the copy has `IsClone` set. It would also check that `ObjectOnHandle` is the copy's `mObj`, that `MouseDownObjectPos` equals that object's position, and that `OnCloneObject` receives this object and the clone.